In the PdfCenter.UI.ViewModel view models, a few private method names contain typos. `UpdateIamUserDate` updates IAM user data, not a date, and a sibling view model has `SentToPrinterCheck` where `SendToPrinter` is meant. The names should read correctly so readers aren't misled about what the methods do.

The private method `UpdateIamUserDate` logs that an IAM user session exists and then sets properties such as `IamUserName` from the `AuthenticatedUser`. It handles user data and has nothing to do with a date, so "Date" is a typo for "Data". It is called in two places: the authentication-solved message handler and the code that fetches the user through `_authenticatedUserInfoClient.GetAuthenticatedUser()`. I'll rename the method and both call sites. Nothing else changes.

Both methods are private, so the rename stays inside each class, and I'll search the class for any remaining references. I'll make the matching fix in the other view model at the same time, renaming `SentToPrinterCheck` to `SendToPrinterCheck` along with its caller in `CheckAndSendToPrinter`. Behaviour stays identical, so no new test is needed. A successful build plus the existing authentication and printing tests confirm nothing broke.